The Recent library filter in the main window shows an empty list even after items have been played. Recently played channels and items should appear under Recent, in the stored recent order. That makes the filter usable for getting back to what was just watched.

When ActiveLibraryFilter is Recent, the code builds a dictionary of the current items keyed by BuildRecentKey(item.Kind, item.Key). That key is the kind, a separator from StringTable, then the item key. It then keeps only the keys that library.Recent(CurrentKind) returns. According to the new comment, the recent lists are written by RememberRecentPlay and read by FindNextRecentChannel using plain item keys, so no key ever matches and the filter comes up empty. I will confirm this in those two methods. Recent is already scoped per kind through CurrentKind, so prefixing the kind adds nothing. I'll key the dictionary on item.Key alone rather than change the stored format, which would break existing saved lists and the other readers.

DistinctBy still has to come before ToDictionary, now on item.Key, because duplicate keys would throw. BuildRecentKey appears to still be used for hidden categories, so I keep it and correct its summary. A test should record a play and check that Recent lists the item, that order follows the stored list, that stale keys are dropped, and that duplicate keys don't throw.